The chart control's tests cover making drawings with the drawings toolbar and changing them in the editors. They do not cover the rest of what a user does with drawings: cloning the selected one, hiding it or hiding all of them, erasing one by clicking, drawings being kept per symbol, exporting them to a .tcd file and importing them back, and deleting all companies' drawings or only this company's. A regression in any of these would go unnoticed. I want one test that exercises them the way a user does, through the toolbar, mouse clicks and the real file dialogs, with nothing logged.

Today the test class has `NewToolbar`, which builds a `DrawingsQuickAccessToolBar` in the control's form and returns only a closure that clicks the tool for a drawing type and init method. Each test then calls `Click` on the chart for every point. The new test needs the toolbar itself. It sets `EraseOnClick` on it, and it needs the chart the toolbar is bound to. So `NewToolbar` should return the toolbar, and a separate `Draw` helper should pick the tool and click the points through `toolbar.CurrentActiveChart.Chart`. That also folds the repeated pick-then-click pattern in the existing test into one call per drawing. The closure could have been extended instead, but it would still hide the toolbar that the eraser step needs.

Export and import go through real file dialogs, so the test has to answer them as a user would. I plan to reach the dialog object from the shown form's `owner` member, then type the path into its `fileNameComboBox` and press its `openSaveButton`. The trouble is `Member`. It looks up a non-public property, and if there is none it calls `GetField` on the object's runtime type only. Reflection with `BindingFlags.NonPublic` does not return private fields declared on a base class. Those dialog fields probably live on a base type, so the lookup would come back `Nothing` and fail. I'll make `Member` walk `BaseType` until the field is found. If a name is wrong, the walk runs off the top of the hierarchy and throws. In a test helper that loud failure is acceptable, and it is no worse than the null dereference it replaces.

`WithDialog` finds the dialog by looking for the first visible open form of type T. That works for specific dialog classes, but the file dialogs can only be asked for as plain `Form`. Any visible form matches that, including the chart's own parent form, which would be answered instead of the dialog. Requiring `f.Modal` as well narrows the match to the dialog just opened. The existing callers pass dialogs that are shown modally, so they should keep working. That is worth confirming by running them.

The edge cases come from state and ordering. Cloning acts on the selected drawing, and right after drawing that is the rectangle. So the clone is compared against the rectangle's second control point, 20 pixels lower in screen Y, using `ToPointF`. Hiding the selected drawing needs `SelectedDrawing` set to the clone first. `ShowHideDrawings` toggles, so I call it three times: the clone comes back, then everything is hidden, then everything is shown. After that, the eraser click at the line's midpoint must remove only the line.

The per-symbol part switches to another symbol and back, probably with the existing `ShowSymbol` helper. It compares control points rather than object identity, because the drawings may be rebuilt on reload. The export file goes in the temp folder and is deleted first, so an old one cannot mask a failed export. After deleting all companies' drawings, `TechnicalDrawingsCount` should be 0. After importing, there should be two drawings again.

The test should pin down each of these outcomes. It should also pin down that deleting this company's drawings sticks across a symbol round trip, and that `LoggedSince(before)` stays empty, so that no error is swallowed into the log along the way.